The round tests leave two behaviours unpinned. Returning from the background is never exercised: mid-round the in-game pause panel should open, after the round has ended nothing should open, and in a private versus game the player should get the "No network connection." dialog. Winning the final of a mode's last season is also unchecked; no season should be added after it. Tests elsewhere have started sharing Session's helpers, and these tests should read the same way. The air pistol test should stop repeating the qualify-end checks the air rifle test already makes.

Today every test here reaches the harness through the Session prefix: Session.Data, Session.Run, Session.Find, Session.BootToMenu and Session.Restart. The other test classes are moving to a static import of Session, and some of them are dropping local helpers such as Active<T> in favour of Session's own. I want this file to match. The G and U shortcuts, Do, and the direct calls can then use Data, Run, Find, BootToMenu and Restart unqualified, and the tests read the same as their neighbours.

One name needs care. This class has its own Active(string) that checks whether a path is active, and the Pause test relies on it. C# member lookup with a type argument passes over that non-generic method in the class and goes on, so Session's generic Active<T> would still resolve through the static import. Where I need the top Dialogue, I write Session.Active<Dialogue>() in full.

Load always reads season 0 and sends "stage <mode> 0 <stage>". To cover the mode's last season I give it an optional season argument that defaults to 0. It indexes GetSeasonData(mode)[season], pads that season's stageList up to the stage asked for, and puts the season into the stage command. Existing callers do not change. In FinalRound, the previous block already asserts that season 1 became playable. After it I load a far-out stage of season 1, win the final, run GameFinalEnd, and assert that AirGun still has exactly two seasons. That pins down that the unlock does not index or append past the end. Whether the game code guards against this now still needs a look when I run the test.

The Pause test gains the background cases. In the aim state of a bonus round, calling EngineHost.ApplicationPause(true) and then ApplicationPause(false) should leave gamePause active. I close it again with the toggle. After the round ends, meaning the aim state followed by DataClass GameBonusEnd, a resume alone must leave gamePause inactive. If I then set G.gameType to GameData.GameType.vsGame, a resume must raise a Dialogue whose message text is "No network connection.". I check the exact string because that is what the player reads.

I also narrow the refused-state loop to bonusResult and finalResult. The bonus round reaches those states itself. The qualify, win, lose and versus result states probably fit better with tests that run those rounds. I will confirm whether they are still covered somewhere before dropping them from here.

In AirPistolQualify, the QualifyEnd call and its coin and unlock asserts repeat what AirRifleQualify already checks for the same qualify-end path. I cut the test back to what is specific to the pistol: there is no zoom camera, aiming moves, the scoreboard reaches six shots, and the info tab reads 1. That keeps a failure in the shared qualify-end path from showing up twice. The tests should pin down the padding and indexing for season 1, the two-season ceiling after winning the last season, the three resume outcomes (mid-round, after the end, private versus), and the exact dialog text.